When an NFSe cancellation runs, the cancellation-monitoring dialog is closed but never released, so its resources stay alive after each cancellation. In all three cancellation paths the monitor window should be cleaned up once the user closes it, so repeated cancellations don't accumulate leaked forms.

There are three places where a cancellation builds a ucMonitoramentoEventoNotaVallaRel for nf.id and shows it with ShowDialog. The first path fires cancelarNFSeNacionalACBr through Task.Run and the other two call nfcInterno.CancelarNFSe. In WinForms a form shown modally is not disposed when it closes, unlike one shown with Show. After ShowDialog returns, the monitor instance is left alive with its handles, and possibly timers or event subscriptions that watch the note, until the GC gets to it. Nearby code already calls ucCancelamentoNFSe.Dispose() after use, so the monitor was simply missed.

I'll add an explicit Dispose right after each ShowDialog call. That matches the file's existing style better than wrapping in using, and it keeps each edit small. One caveat: if ShowDialog throws, the dispose is skipped. That is the same risk the current ucCancelamentoNFSe cleanup already has. In the ACBr path the background task may still be running when the dialog closes. It should be checked that the task doesn't touch the monitor form after disposal. A test should cancel an NFSe in each path, close the monitor, and confirm that the form reports IsDisposed.